When the selected job's SelectArea perimeter is some geometry other than a polygon or multipolygon, the exporter silently keeps whatever perimeter was set earlier. An export can then be clipped to a stale area from a previous job. In that case it should end up with no perimeter.

In this setter, the code fetches the job perimeter of type SelectArea. If it is null, that earlier branch is handled separately. Otherwise the code assigns this.Perimeter only when the geometry is a Polygon or a MultiPolygon. Any other geometry type falls through without an assignment, so this.Perimeter keeps the value from the previous job. The comment even says so: "keeps the previous perimeter". That is the cause. Reusing the exporter object across jobs carries an unrelated perimeter forward, and that is probably wrong for the export.

The smallest fix is a final else that sets this.Perimeter to null, plus a comment that now says other geometry leaves no perimeter. I don't want to throw here, because the original intent was to tolerate non-areal perimeters. I also don't want to convert lines or points into an area. Callers that read Perimeter probably already handle null, since the null-perimeter path exists, but that still needs a look. A test should set a polygon job first, then a job with a point or line SelectArea perimeter, and assert that Perimeter is null.